The chaos event HUD code is hard to follow because several names say the wrong thing. The rule constants for the event-start check, the zombie cart label and the speed percentage are named after settings they do not control. A local variable is called an overlay even when the canvas renders through a camera. Anyone reading the HUD has to look up each rule number to learn what it does. I want names that describe what each rule and variable actually is, with the same rule numbers and no change to what the HUD shows or when.

The HUD reads match setup rules through private constants cast from raw numbers. Three of them carry names that do not fit how they are used. Rule 21746 is called RoundEventIntervalRule, but its only use is the eventStart check, which asks whether it is above zero while the roll timer has run out. Rule 21745 is called ZombieSizeRule, but it only decides whether EffectName shows option.Name or option.PublicName for ZombieCarts. That reads like an on/off state, not a size. Rule 3 is called PowerPercentRule, yet it is the value shown as a percentage beside the Speed event, next to SwingPercentRule for Swing.

My fix is to rename these to EffectPulseRule, ZombieAwakeRule and MoveSpeedRule and keep every numeric cast exactly as it is. I considered leaving the names and adding comments at each use. A comment next to a misleading constant name still leaves the name wrong at every call site, so renaming is the better fix. Changing the values is not an option, because the numbers are the rule identifiers the game reads.

The same confusion appears in the indicator loop. It binds indicator.canvas to a variable named overlay and then checks whether that canvas's renderMode is ScreenSpaceOverlay. Because of that check, the variable is sometimes not an overlay at all: the non-overlay branch takes worldCamera. Calling it canvas matches the comment beside it and what the loop does. The null check and the camera choice stay the same.

Nothing here should change behaviour. The constants are private to the class, so the renames reach only the eventStart condition, the ZombieCarts branch in EffectName and the Speed-or-Swing selection in the percentage label. I still need to search the rest of the project for anything that mirrors these names, such as a rule registry or setup UI that labels 21744 to 21746 or rule 3. That would keep the vocabulary consistent. Related files are getting the same kind of cleanup of local names, for example lower and upper in the size roll, record instead of roll for a cart entry, and driverId instead of rider. I plan to keep each rename purely local there too.

For edge cases, I am not touching the condition itself, so eventStart still needs InPlay, a non-positive roll timer and the pulse rule above zero. The ZombieCarts label still switches only when its rule is strictly positive. The Size event still takes its percentage from ChaosEvents.Size(1f) rather than from either rule, so the rename of rule 3 does not affect it.

A test should confirm the HUD output is identical before and after. With the pulse rule set to zero and to a positive value, event-start display should behave the same. The ZombieCarts label should flip between the public and full names at the same threshold. The Speed label should still show the rounded percentage of rule 3, and Swing the percentage of rule 5. Indicator placement should also be checked on both an overlay canvas and a camera canvas, to make sure the renamed variable is used in every spot the old one was.